After I collect a quest reward, the emptied slot disappears from the quests panel, but swapping one of the remaining quests then acts on the wrong one. The panel numbers only the quests it shows, while the swap seems to use the raw slot position. Pressing change on the first visible quest should replace that quest, so players can reroll the quest they picked.

The quests panel lists only filled slots, so its indices shift once a reward is collected. `questRewardCollected` already seems to treat its argument as a panel index: collecting index 1 in the test removes "Sniper duty", which sits in the third stored slot. The private `changeQuest` probably still uses the index as a raw slot. The current test hides this because it changes a quest before any slot is emptied, when both numberings agree. With slot 0 empty, panel index 0 points at an empty slot instead of "Victorious". I plan to map the panel index to the nth filled slot inside `changeQuest`, the same way reward collection probably does it. Changing the panel to send raw slot numbers would be the other option, but then the two actions would use different numbering.

I am reordering the test. It waits, collects slot 0, and checks the next-quest timer. It then changes panel index 0 and expects "Climb the ranks" and "Sniper duty", with `canChangeQuest` false. Finally it collects index 1 and checks that the third slot's persisted `CURRENT_QUEST` key is -1. A comment records the filled-slot indexing.